The table list generator, and the other page generators beside it, refer to the template row type, the template helper and the navigator list-type enum only through long opaque identifiers. That makes the page-building code very hard to read, review or change: it is unclear at a glance which object is a template row and which call expands a template. I want these three to carry short, meaningful names everywhere they are used, so the code explains itself. The generated HTML pages (table list, each table page, CRUD list and the all-in-one overview) must come out exactly as they do now.

Right now CreateTableList builds its pages from rows of a type with an unclear, GUID-like name. Each row is filled by slot number through AddParamXX. The rows are then expanded by a static GetBodyTemplate on a second type with an equally unclear name. That method is called in several shapes: with a template name only, with a name and a list of rows, with a name and a single row (the EachTablePage call with pageRow), and with a name, an alternate line template and a list (the all-in-one overview). The navigator for the table list is chosen with a TableList member of a third opaque type. Nothing is wrong with the behaviour. The problem is that a reader cannot tell from these names what any of them is.

I plan to give them readable names. ETemplate is the row of template parameters, ESTemplateHelper holds GetBodyTemplate, and ListTypeEnum is the navigator selector. I considered a using-alias at the top of each file. That would read better locally, but the opaque names would stay the real ones, every new file would need the alias again, and tooling and error messages would still show the old names. Renaming the types themselves is the change that actually fixes readability. It is also mechanical, so I am not touching any slot numbers, template names, placeholder strings such as DETAILPARAM_EACHPAGE and #CRUDDETAILPARAM_EACHPAGE#, or the order of Replace calls.

The edge cases I need to keep in mind are about overload resolution, not logic. After the rename, every GetBodyTemplate call must still bind to the same overload. The single-row call for the table page must stay on the row overload, and the list calls must stay on the list overloads. The empty ETemplate added to awList as a separator between tables has to keep going through the line and alternate templates just as before. The reuse of awList for the overview and the fresh-list-per-table behaviour of aList must stay as they are. The crud index still starts at 1000 for each table, and lindex is still reset to 1 per table; none of that moves.

The same types are used well beyond this method. The ER model row content builder returns one, the ER diagram list builds a List of them, and the business list (業務一覧) creates dictionaries of them and calls GetBodyTemplate with single rows. The report list line builder also returns one and keeps several lists. Each of those has to be renamed in the same change, otherwise the project will not compile. There are probably more call sites in files I have not gone through yet, so I will search the whole project for all three old identifiers, not only the ones I already know about. The declarations of the types themselves also need renaming, and any other members on the enum, since DataModelingNavigator takes it.

I am also leaving the remaining opaque identifiers in this method alone, such as the data-set row types, the project-level constants used as file names, and W_e7de1f9c1f164c59968fdb4c3d6c8ab4_W for the table note. Widening the scope would make the rename harder to verify, and those can be handled separately.

For testing, the important property is that output does not change. I would generate the documentation for a sample model before and after and compare every written HTML page byte for byte. That covers the table list, each table page with its column and CRUD sections, the all-in-one overview with its alternating lines and empty separator rows, and the ER, business and report pages that share these types. A clean build with no leftover references to the old names is the other check.